During an IMAP folder synchronization, selecting the folder returns an EXISTS response, and that response queues another synchronization of the same folder, which interrupts the one in progress. Opening the folder for a sync should not trigger or cut short its own synchronization.

Right now SynchronizeAsync opens the connection context through info.CreateConnectionContextAsync, and that context issues the folder's SELECT. The server answers with EXISTS. The comment I'm adding suggests NewItemExists reacts to EXISTS by queuing a new synchronization unless SynchronizationProperties.SynchronizationInProgress is set, though I should check that. At this point the flag isn't set yet, so the sync ends up interrupting itself. The fix is to set SynchronizationInProgress to true before the context is created, so the EXISTS from our own SELECT counts as part of this run.

I could instead ignore the first EXISTS inside the context, but setting the existing flag earlier is simpler and reuses the guard that is already there. If creating the context throws, nothing else will reset the flag, so I catch the failure, clear the flag, and rethrow. I still need to confirm that the sync operations clear the flag on completion as they probably do now. A test should pin down that a SELECT producing EXISTS during sync queues no second sync, and that a failed connection leaves the flag false.